Two problems in the C1 grid wrapper. When columns are set up from field definitions, a new column can land on one of the first ten column slots that already has a name, and that column gets clobbered. The column summary methods also break on empty database values. If a cell really cannot be parsed, they quietly return a partial total. Empty cells should be skipped, and real parse failures should reach the caller instead of producing wrong sums.

When a field isn't already in Cols, the setup code checks whether the running index left is under 10 and, if so, reuses Cols[left] for the new field. It never checks whether that slot already holds a named column. So a slot already taken, probably by some earlier configuration, gets overwritten. I'll walk left forward past any column whose Name is non-empty, stopping at 10, and then apply the existing left < 10 test. That way slots that are already named stay as they are, and once the first ten are used up the existing fallback path takes over. The bound on left has to be checked before indexing Cols[left] so the loop never reads past the tenth slot.

In GetSummaryColValue, both the int and the string overloads, only null is skipped. A bound DataTable gives DBNull for empty values, and double.Parse of its empty string throws. The catch then just traces the message and returns whatever had been summed so far, which is silently wrong. I'll skip DBNull along with null. After tracing I'll rethrow so that genuinely non-numeric data shows up to the caller. Callers that relied on the swallowed exception will need a look. Tests should cover a column with DBNull rows summing correctly, a non-numeric cell raising an exception, and a named slot among the first ten not being reassigned.